The horse key effects are gated by comparing the key's current alpha against RIVERHORSE_BLINK_TIME. That constant is a blink-timing value, not an alpha level, so when the effects start and stop is tied to the wrong quantity. The effects should switch on once the key is visibly faded in past a fixed alpha threshold.

Right now, each frame, m_hHorseKeyEffects.Update runs only when the renderer of m_hPartArray[6] is enabled and m_fHorseKeyCurrentAlpha exceeds RIVERHORSE_BLINK_TIME. The alpha is a 0–1 fade value; it also scales the blob's vertex alpha just above. A blink duration has nothing to do with that scale, so the threshold depends on whatever the timing constant happens to be set to. If that constant ever changes, or is above 1, the effects would drift or never run. Probably the constant was reused by mistake.

I'm comparing against a plain 0.25 alpha instead, keeping the renderer-enabled check as it is. I'd rather not repurpose another existing constant, since none clearly expresses "key visible enough for effects". The condition stays a strict greater-than, so at exactly 0.25 the effects don't update. I should check whether RIVERHORSE_BLINK_TIME is still used elsewhere or becomes dead. A test should fade the alpha through 0.25 and confirm that effects update only above it, and only while the renderer is enabled.